Several nested helper classes inside MainForm have meaningless names, and so do their fields and methods. Examples are the KOS firmware upload helper, the state holder for the EXE update, and the worker that resets a job's data. In the code, names like mp, mo, pr, ps, ud, ue and uf say nothing about what they hold or do. Every reader has to trace the initializers to learn what each one means. Comments in other files also point at these names. I want descriptive names throughout, with no change in behaviour.

Today the KOS upload helper is a sealed partial class called aq. It holds its MainForm in mp and its KOS_Lang in mo, next to body and wt. UploadKosFiles reads the hex, config and KOS exe streams through mo. It mails the report through mp.send_mail and checks mp.InvokeRequired before it shows an error box or queues ClearStatus. The small state class bo holds an ExeInput in pr, an ExeUpdateTarget in ps, and a WaitForm. The reset worker co keeps the job in ud and the form in ue. Its work runs in uf and it closes the wait form in ug. None of these names tells a reader that mp is the owning form or that mo is the set of open files.

The code works, so the problem is readability. These classes run on worker threads and marshal back to the UI thread. A reader has to know which object is the form and which one carries the data. With two-letter names that takes a trip to the call site every time. I will rename aq to KosUpload, mp to owner and mo to files. bo becomes ExeUpdateState, with input and target. co becomes ResetDataWorker, with job, form, Run and CloseWaitForm. I also reword the summary on Run so that it says it resets the job whose uid is job.juid, and I fix the comment that mentions ue's thread. I rename instead of adding explanatory comments. The comments already explain the behaviour, and names travel with every use, which comments cannot do.

Because this is a rename only, every body keeps its logic. The ReadBytes calls still take their length from BaseStream.Length cast to int. The InvokeRequired checks and the Invoke versus BeginInvoke choices stay as they are. success is still set only after the mail is sent. I am not fixing any of the quirks the comments describe. Mixing behaviour changes into a rename would make the rename harder to review.

Other code must follow. KOS_Lang.drawload builds the helper with an object initializer, and that becomes KosUpload with owner and files. The doc comment on KOS_Lang names aq.UploadKosFiles, and so does the header comment on the repeated kos_gauge sequence. Both need the new name so they still point at MainForm.32.cs. The reset menu handler builds co with ud, ue and wt and calls uf. It now builds ResetDataWorker with job, form and wt and calls Run. Whatever calls ug has to call CloseWaitForm instead. ExeUpdateState's fields are probably set and read by the EXE update code elsewhere in MainForm, so I need to search for pr and ps on that class. These are short names and could match unrelated identifiers, so I will check each hit by hand rather than replace blindly.

Verification rests mostly on the compiler. Every old member name used in code must either fail to resolve or be updated. A full build with no errors is the main check. Beyond that, a test should confirm that a KOS upload still sets success from the helper and still writes the same report. It should also confirm that resetting a job still updates date_start and date_end for the same jobuid. A text search for the old class names in comments catches references that the compiler cannot see.